Several job test classes (posting, cash, returns, remittance, day-end) each carry their own private copy of the helper that sets a user level's passing limits. The copies drift apart. The day-end one hard-codes grade 1 and never gives the branch a grade, and the remittance one reads branch Br under a comment that says branch 1. One shared, consistent helper is wanted so these fixtures stop diverging.

In PostingJobTests, SetPassingLimit loads branch 1 and gives it grade 1 if its grade is 0, because passing levels are stored per branch grade. It then loads or creates the bPassingLevel for that level, grade and "INR", sets all four cash and transfer limits to the given amount, and saves it. The same body appears in CashJobTests and ReturnsJobTests. RemittanceJobTests differs only in reading branch Br. DayEndJobTests skips the branch grade fix and writes grade 1 directly. That difference is easy to miss and is a likely source of setup differences between suites.

I am moving a single public version into the ClientSetup module. It takes an optional branch code that defaults to 1, so the posting, cash and returns calls stay as they are, and the remittance setup passes Br explicitly. Because a module member is visible to the test classes, each private copy can simply go. The remittance comment about "branch 1" goes away with its private copy. Day-end now also gets the grade-0 fix, so it needs a look that its tests still expect grade 1. A passing run of every suite that calls the helper is the check, with limits written at the branch's actual grade.